The test suite advances simulated time with its own loop, which counts frames differently from the script runner's "wait" command. A wait of the same length can therefore run a different number of frames in tests than in scripts. Both should step time identically.

Today the "wait" case in Main runs an inline loop: it starts from seconds divided by Frame and steps the engine while more than half a frame remains. In effect it rounds to the nearest whole frame. The tests have a private Wait that instead loops with an int counter while i is less than seconds / Step. That rounds up, so any float error in the division, or any fractional result, can add one extra Engine.Frame. Timing assertions such as the 8.5 and 3.5 second waits around screenN changes would then be testing a different schedule from the one scripts actually run.

I will lift the script loop into a public static method on Program, with Main calling it. The tests will call that method and drop their own copy, so there is one definition of how seconds become frames. Zero or sub-half-frame waits still run no frames. The tests' single-step helper keeps using Step. I should confirm that Step and Frame really have the same value, since the tests will now be paced by Frame. The existing JobTests timing assertions need to keep passing under the shared rounding.